When the infusion rack's machine craft runs, only the machine itself appears to be busy. The stand holding the zombie does not run a matching infusion, and the result is not checked. The finished craft should award blue tech points and mark the infused zombie, and tests should confirm it.

Today the test checks that the craft takes a solution and a crystal, and three more things. The machine craft refuses to start without an occupied idle stand. Once a zombie is laid on the stand, it starts, and after stepping the game 8 the machine's RunningCraft is null. Nothing checks that the stand runs its own craft in parallel, or what the infusion yields. I want to pin down the intended behaviour. While the machine runs, the stand should report "taldatia_infusion_stand_infusion" as its running craft, and it should clear together with the machine.

At the end, the player's tech_points_red should stay at 0 and tech_points_blue should reach 50. The stand's Flag resource should read 1, which probably marks that the zombie is now infused. I check both resources in one tuple so that a wrong colour fails clearly. The test name changes to say these outcomes. Any production wiring that makes this pass still needs a look.